Once this boss reaches 0 HP, any further damage call (a second bullet in the same moment, say) replays the whole death sequence: explosions, scheduled death timers and another coin drop. The coins also land around the boss's local position, not where it is in the world. A dead boss should react only once, and its coins should scatter around where it visibly is.

Today reduceHP1 subtracts only while HP_Boss is above 0 and clamps to 0. But the block after it checks HP_Boss <= 0 without any once-only guard. So a call that arrives after the kill still instantiates dfd11, schedules the death Invokes again and spawns more coins. The simplest fix is an early return at the top of reduceHP1 when HP_Boss is already 0 or below. The killing call still gets through, because HP is positive when it starts, and every later call does nothing. The existing xxx_die flag might serve, but it does not guard the effects block. The sibling boss scripts (scipt_boss, scipt_boss2, scipt_boss_201, scipt_boss3) have the same shape and need the same guard. The old comments that describe the repeat behaviour also go.

The coin spawn reads oj1.transform.localPosition, taken from the "boss" child under "boooosss_02". That ignores the parent's offset, so coins land in the wrong place whenever the parent has moved. It should read world position. Tests should deliver the lethal hit as two shots and check that the coin count stays the same. They should also move the parent off the origin and assert that the coins cluster around the hull.